When the program runs in Galician, the dialogs opened from the agents control still show their default language. This covers the study-agent import dialog opened from a work's agents window, and the project picker and project-agent import dialogs. They should follow the language of the window that opens them, so the whole flow reads consistently in the user's language.

Today the project picker takes its language from the control's own `_idioma` enum. Its numeric value is appended to `dir_idiomas`, and then `cargar_idioma` runs with the form's own `idioma`. The two import dialogs, `Form_importar_axentes_proxecto` and `Form_importar_axentes_estudo`, get no language setup at all. So their captions probably stay in whatever language they load with, not the one the host form uses. The hosting window already knows its language directory and language, since it is a `formulario_resx.form_resx`. I'll take both from `FindForm()` and pass them to each child through `add_dir_idiomas` and `cargar_idioma(..., False)`. That is more reliable than keeping the separate `_idioma` path in step. Whether `_idioma` is still used elsewhere needs a look. The cast assumes the control always sits on a `form_resx`, which I should confirm for every place it is hosted.

For the test, I'll extend the existing Galician agents test. It opens the work's agents window through `lb_agentes`/`Lkl_Agentes` and checks that `Btn_editar` reads "Editar axente". Then it presses `Btn_importar`. The study dialog is modal, so a timer looks for the open `Form_importar_axentes_estudo`, records the text of `Lbl_titulo`, `Groupb1` and `Ckb_02`, and closes it. The test expects "Axentes do estudo", "Tipo de axente" and "Proxectista".